Every race tail is currently built with the one fixed tail shape. Some tails, such as long, even, tube-like ones, cannot be expressed that way. I want the builder to produce a distinct tube-style tail for the looks that call for one, while all other tails keep building exactly as they do today.

Right now the part builder's switch sends every "tail" kind to Tail(m, p, null) and takes the tip from it. That one shape is all a tail can be, so a look that needs a tube-like tail has no way to get one. I want to choose per part: a predicate IsTubeTail(p) picks TubeTail(m, p, null), and every other tail falls through to Tail. TubeTail returns the tip the same way Tail does, so whatever consumes the tip downstream stays untouched. The tube-tail code goes in a separate file, which means FefRaceParts has to become a partial class. That matches the model-mesh file that already opens a partial FefRaceParts.

Edge cases: IsTubeTail has to read only LookPart fields that are already there. For an ordinary tail it must return false, so existing looks build byte-for-byte the same. The tip from the tube path must sit at the free end. A test should check that a tube-flagged tail builds a non-empty mesh whose tip lies at the tail's length, and that a plain tail's output is unchanged.